Page tests can only rush through a dialog in one step. They cannot read it line by line the way a player does, and they cannot pick an option when a dialog branches. So scenes that hinge on a dialog choice, or that run across several long dialogs, go untested. Tests need to play such scenes through, with a given option chosen at each choice, as the player would.

Today the tests in PageTest-based classes finish dialogs with gc.dialogUI.AutoFinishDialog(). That skips the per-line path a real press takes, and it gives no way to answer a selection. Scenes like the touch-face confession or the theater acts need one or both. I want one loop helper on PageTest built on EngineLoop.RunUntil. Each tick it checks selectionConfirmUI first: if that is active, it clicks the button under prefabParent at the index given by choices[n]. Here n is how many selections the dialog has already recorded, so QA.dialogUI.selectionIdList.Count can serve as the counter. If no choice is up but the dialog is, it clicks nextBtn through the existing Click helper. A first press ends the typing and the next one advances. Then it returns the caller's done().

Checking for the selection first matters, because the dialog itself is probably still active while a choice shows. If a dialog reaches more choices than the caller supplied, the lookup in choices throws. That is an acceptable loud failure. Tests should check that each choice leads to its branch, for example the isConfess state for option 1 versus option 0, and that no exceptions or "Error Key" logs appear while the scene plays.